In the horse puzzle click handler, the local names `num` and `labeString` say nothing about what they hold, and `labeString` is misspelled. Readers have to trace each one back to learn its meaning. They should read as the piece's number and the name of the revealed control. Behaviour must not change.

The handler parses the numeric suffix of a "PartN" control into `num` and compares it with `currentPiece`. On a match, it hides and disables the sender, then builds "PicHorsePuzzle\\z" plus the sender's name into `labeString`, shows that control, advances `currentPiece` and calls `TestForComplite`. Neither name describes its value. The same cleanup is going through other windows too: `str` becomes `slotName`, `volumeControl` becomes `slider`, and `tmp` becomes `draggedFlask`. So I'm renaming these to `pieceNumber` and `revealedName`, which match the existing comments about "zPartN" being the revealed image.

This is a pure rename, so the parse, the comparison, the control lookup key and the call order all stay exactly as they are. `int.Parse` still throws on a non-numeric suffix, as the comment says. I'm not fixing the `TestForComplite` spelling here, because that method name is probably used elsewhere and would widen the change. A test only needs to confirm that clicking pieces in order still reveals each "z" control and finishes the puzzle.